The ServiceAccess plugin sources, along with a few related files, carry `using` directives for namespaces they no longer reference. These pile up as warnings and make the real dependencies of each file hard to read. Only directives that are actually needed should remain, and the build must still succeed.

This file imports several `VELSANIA.Core.ResourcesData` namespaces: ErrorCode, Region_Languages, Settings and Sql. It also imports `VELSANIA.Core.DataProvider.Parser` and `VELSANIA.Core.Main.UserSettings.Settings_Region_Languages`. As far as I can tell, nothing in the body uses a type from them. The plugin's own parser namespace, `VELSANIA.Plugins.ServiceAccess.Core.Parser`, covers the parsing it does. So I drop those six directives and keep Core, the entity namespaces, Common.Data/Util/System, the security controller and Core.Database.

The risk is a type that resolves only through one of the dropped namespaces, such as an error-code constant or a localized string helper. I need to check that, and the compiler is the real test: a clean build with no new errors confirms it. I am doing the same cleanup in the sibling controller files. Two related Alarm entity files also turn `using VELSANIA.Core.VersionManager` into `using static`, which suggests VersionManager is a type rather than a namespace.